Best times in the Statistics menu, and in the personal-best, completion and checkpoint announcements, are shown wrongly. The milliseconds are not zero-padded, so 65.05 seconds reads as "1:05.50" and looks like half a second. The minutes also drop whole hours, so a run of an hour or more shows a much shorter time than it really was. Every time trial display should show the true total minutes and exactly three millisecond digits, so players can read and compare their times correctly, including very short and very long runs.

Today the statistics screen reads each track's time from PlayerPrefs, turns it into a TimeSpan with FromSeconds, and builds the label from TStime.Minutes, Seconds formatted with "D2", and Milliseconds with no format. The code already has comments admitting both faults. Minutes is only the minutes part of the span, so hours are thrown away. Milliseconds prints as a bare integer, so 50 ms comes out as ".50" rather than ".050". The same pattern appears four times here, for Dirt Track, TT Assen, Budleigh Rally and Devon Derby. The announcement strings in TimeTrialTrack do the same for the new-best, completed/personal-best and checkpoint messages.

I'll keep the existing m:ss.fff shape and make two changes. Minutes becomes (int)TotalMinutes, which folds in hours and any larger units, and Milliseconds gets ToString("D3"). Switching to an h:mm:ss layout would also fix the hour loss, but it changes the look for normal runs and adds a branch. A custom TimeSpan format string has the same problem of needing an hours field. Casting TotalMinutes truncates toward zero, which is what I want here because the times are positive. The time > 0 guards still route unset or non-positive values to the else branch. The stale comments go, since the behaviour they describe is being fixed. The label prefixes stay unchanged.

The tests should pin both fixes. For the menu, storing 3725.05 for "Time trial" should produce "Dirt Track: 62:05.050", which covers the hour roll-over and the padding in one value. For announcements, I'll set a stored best of 0.05, finish a run that is slower than it, and expect "Personal best: 0:00.050". Because the new run is slower, the saved value must still equal 0.05 afterwards. The float-to-seconds rounding in FromSeconds could shift the millisecond value, so I'll check that these expected strings hold.